The confirmation page's action list garbles or loses any step title that holds a backslash or a curly brace, such as a file path like C:\{x}. These characters should appear literally in the list, so that titles naming paths or braces read correctly.

Right now the confirmation list is built as RTF text. Each action's Title is appended raw, both in the bold branch for groups and in the plain branch. A backslash in a title starts an RTF control word, and a brace opens or closes a group. So "C:\{x}" is read as markup instead of text, and it may even unbalance the whole document. The fix is to escape the title once, before the IsGroup check, by doubling backslashes and putting a backslash before each brace. Both branches then use the escaped string.

The order of replacements matters. The backslash has to be doubled first, or the backslashes added in front of braces would be doubled again. Non-ASCII characters are a separate issue and I'm not dealing with them here. The test should give an action a title with a backslash and braces, for example "Do X in C:\{x}", and check that the confirmation text shows it exactly as written.